Two problems show up in EstiModeController's difficulty handling. When difficulty rises during scalon mode, only the saved max Pancho delay is updated, and the saved min keeps its old value. Restarting also does not reset sideProbability. As a result, the delay range and side bias can be wrong after scalon mode ends or after a restart. Both should match the current difficulty level and a fresh start.

Right now, when difficulty increments, the code reads the new difficulty's entry in settingsByDifficulty. In scalon mode it copies only maxPanchoDelay into maxPanchoDelayBeforeScalon. Outside scalon mode it copies only maxPanchoDelay. The min delay is never refreshed, in either branch. So when scalon mode ends and the saved values are restored, the min comes from an older level. That can leave min and max mismatched, possibly with max below min. The fix is to read both minPanchoDelay and maxPanchoDelay from the table in each branch, writing to the "BeforeScalon" fields while scalon mode is active. Since both values then come from the same table entry, I don't need a clamp here as Register does, assuming the table itself has min ≤ max. That is worth a quick check.

The restart path resets scalonMode, timeCooldown and difficulty but leaves sideProbability alone. That means a drifted side bias survives a restart. Setting it back to 0.5 fixes this and matches what Register does. A test should raise difficulty during scalon mode, exit it, and assert that both delays equal that level's table values. It should also assert that sideProbability is 0.5 after a restart.